The undo/redo content interface uses opaque member names: indexarray_2, Count1, Count2, Value_2 and PrevValue_2. Readers can't tell what they mean without reading the implementation. They should get descriptive names that state their purpose, so view models and bindings using them are easier to follow.

The IEXTContent interface exposes an array slot index and two booleans that report whether an undo or redo step is available. It also exposes the current and previous values as object so that view models can handle mixed-type contents through one array. The names give none of this away: Count1 and Count2 look like counters but are bools, and the _2 suffix is unclear. I'll rename them to ArrayIndex, CanUndo, CanRedo, BoxedValue and BoxedPrevValue, and update the summary comment to match. Only the names change; types, accessors and the rest of the contract stay as they are.

This is a breaking rename, so every implementer and caller has to follow. That means the generic content class and its property-change notifications for CanRedo, plus the view model indexing its flag arrays by ArrayIndex. XAML bindings refer to these properties by string, so they probably need a search too, because the compiler won't catch them. A build, plus a check that the undo/redo buttons still enable correctly, should confirm nothing regressed.